Native-callback entry points across the engine, UI screens and game components still mark themselves with the `MonoTouch` namespace's MonoPInvokeCallback attribute. We want every such callback to carry the `Manhattan` namespace's attribute instead, consistently, so ahead-of-time compilation keeps emitting their native entry points.

This file has two static methods, UnregisterUid and DispatchEvent, that native code calls back through function pointers. They are marked `MonoTouch.MonoPInvokeCallback`, pointing at the delegate types on BaseAnimatorComponent, and `NoInlining`. Their doc comment says they must be static and carry the attribute so the AOT compiler emits a native entry point. The need is to move every callback off the `MonoTouch` attribute and onto `Manhattan.MonoPInvokeCallback`. The same swap applies to the Gamepad, input, notification, file system, sound and VSS callbacks.

I use the fully qualified `Manhattan.` prefix on every attribute rather than adding a using directive. That keeps each site explicit and avoids clashing with any leftover `MonoTouch` import. Where a file only used `using MonoTouch;` for the short attribute name, I drop that using. I still need to check that nothing else in those files depends on it. Both delegate typeofs, the signatures and `NoInlining` stay as they are. A test should confirm the build resolves `Manhattan.MonoPInvokeCallback` and that native calls still reach these methods.